When the ball hits a spike, the game should stay on the play screen for one second and then switch to the lose screen. Today that pause does not behave as intended. Players should get a brief moment to see the crash before the lose screen appears, and the test suite should pin that timing down so it cannot quietly break again.

In the entity code that handles the spike crash, the game calls `controller.StopTweens()` and then builds `controller.Sequence(Delay(1f), controller.Finish(...))`. The finish step detaches the node with `node.SetParent(null)`. Everything in that sequence goes through the controller except the delay, which is an unqualified `Delay`. That call probably resolves to a different helper, one not driven by the controller's own timing, so the one-second wait is not reliably honoured. The least intrusive fix is to call `controller.Delay(1f)` so the whole sequence runs on the same clock. Replacing it with a coroutine or a separate timer would go around the sequence mechanism that the rest of this code already relies on.

The test needs a real spike hit rather than a faked flag. I take the created plate with index 2, create an obstacle, parent it to that plate without decorations, and set its local position the way the generator does. I steer the ball until it has landed once, then steer it toward the spike's x offset from the plate until `gameOver` is set. The test then checks that `failType` is `Spike` and that the state is still `GAME`. After 0.9 s it must still be `GAME`, and after another 0.2 s it must be `LOSE`, which brackets the one-second delay from both sides. The test file needs `System.Linq` and the `Entities` namespace for `Plate` and `Character`.